The handheld client routes the Enter key to one window, which receives it as a hot key and uses it as the record key. Today this relies on two Windows CE system calls that do not exist when the forms run on the desktop, under Mono with Xvfb. There, registering the key fails and Enter never reaches that window as a hot key. Enter should still arrive at the given window as WM_HOTKEY with the Enter id, on the desktop as well, so the record key keeps working and the forms can be tested there.

RegisterRecordKey calls UnregisterFunc1 to free Enter with no modifiers. It then calls RegisterHotKey so the window receives WM_HOTKEY with id Enter, and it ignores both results. Both calls are imported from coredll.dll, which exists only on Windows CE. On the desktop and under Mono the first call probably throws because the library cannot be loaded. So the record key is dead, and any caller that does not catch the failure goes down with it. The same coredll dependency is also being taken out of the progress form and the window helpers, so this file has to stop needing it too.

Switching the imports to user32 would not help under Mono/Xvfb. I therefore stay inside Windows Forms. RegisterHKeys becomes an IMessageFilter that keeps the target handle, and RegisterRecordKey installs one instance with Application.AddMessageFilter. PreFilterMessage ignores everything except WM_KEYDOWN (0x0100) where the wParam is Enter. For that message it builds a WM_HOTKEY (0x0312) for the stored handle, with Enter as the wParam (the id) and a zero lParam. It delivers this by invoking the non-public NativeWindow.WndProc through reflection on NativeWindow.FromHandle(hWnd), then returns true so the key-down is consumed. I use WndProc and not DefWndProc because the receiver's override must see the message.

There are limits to keep in mind. The lParam no longer carries the key and modifiers, so the receiver, probably StatusBarMessageWindow, should rely only on the id; that still needs a look. If the handle is not a NativeWindow, FromHandle returns null and the invoke will throw. Calling RegisterRecordKey twice stacks filters. Whether KeyModifiers is still used elsewhere needs checking. A test on an STA thread should check three things: an Enter key-down reaches the window as WM_HOTKEY with wParam Enter, it is swallowed, and other keys pass through untouched.